The structural section property code and its neighbours are hard to read and maintain because many shared helpers have short, meaningless names: the numeric and formatting utility class, the keyword and field parsing helpers, the block-creation routine, and several element members. Anyone reading the section parser cannot tell what a call does without jumping to its definition. We want these helpers to have descriptive names, used the same way everywhere in the project, so the code explains itself. Nothing about parsing, serialisation or block creation should change as a result.

Today the section property class leans on helpers whose names say nothing. Numbers go through `valleBex.ni` or `valleBex.niDOT` as format providers, and `valleBex.extractInitialNumber` pulls a leading number out of keyword text such as TAPER or RELABOVE. The first word of a record comes from `FieldParser.cdp`. The deserialising constructor splits its stored user string with `FieldParser.cdw`. The block instance is built by `SolviFen.SolviFen.alk`. Other files are in the same state: element members such as `cpk`, `cpm` and `cpv`, and collection lookups through `caw`. For keyword extraction there are even several differently named helpers, `GetKeywordAndCount` and `NormalizeKeyword`, that do closely related jobs.

The fix is a rename. The utility class becomes `ggBasic`, the keyword helper becomes `FieldParser.GetKeyword`, the field splitter becomes `getFields`, and the block routine becomes `CreateBlock`. Neighbouring files move to `Host`, `Index`, `Name`, `mGroup`, `mColour`, `NextFreeId` and `StopWatching`. The keyword variants collapse onto `GetKeyword`, with an overload that takes the `ref` count where the gravity load parser needs it. The deserialising constructor calls `getFields` without a qualifier, so I need to check that it resolves from this class or its base to the same splitting that `cdw` did.

One option is to keep the old names and add forwarding wrappers or `using` aliases, which would touch fewer call sites. I'd rather rename at the definitions and update every caller. Aliases would leave both names alive, and people would keep writing the old ones. A plain rename also lets the compiler find every stale reference, because anything I miss simply fails to build. That is why this has to go through the whole project in one pass and not file by file.

Behaviour must stay the same, and that is the main risk. Every numeric parse has to keep the same provider it had. The `AnalysisFlags.dbj` vector parse uses `niDOT`, while the `Cost`, `A`, `Iyy`, `Izz`, `It`, `Asy` and `Asz` parses and the `ToString` of the explicit properties use `ni`. I must not swap one for the other while renaming. The substring offsets after each keyword match, the `-1` factors, and the `try`/`catch` blocks that swallow errors all stay exactly as they are. Some of these look questionable, but changing them belongs in a separate, deliberate change and not mixed into a rename. The `StringTable.ppk` lookups are not part of this pass, so they stay as they are.

Beyond this file, everything that referenced the old names needs updating. That includes the element classes, the gravity load parser, `StructStage`, the model importer, and any other callers across the project. I also need to check reflection or serialisation paths that might depend on member names. Field names such as `mColour` or `mGroup` could matter if a formatter writes them by name. This class serialises through one user string, so it should be unaffected, but I want to confirm that for the others.

Tests should pin down the existing behaviour rather than the new names. A section should round-trip through `GetObjectData` and the deserialising constructor and come back with the same definition and flags. The MEMBER, CONTINUE and SECTION records, including the explicit EXTRUDE property values, should parse to the same numbers. The TAPER, RELABOVE, FIX and SHOWAXIS flags should parse from definition strings as before. Numeric text should also parse the same way under a non-English current culture, so that a provider mix-up would show up.